Much of this view's code calls members whose names say nothing about what they do. Examples are afig.aupy(), a report's atka(), afla((int?)null), the hit tester's aedn and a long hashed method, the lookup table's atto(), and the UI scheduler's ozj(). Anyone reading the drag-and-drop, busy-check, highlighting or project-reset paths has to look up each call to see what it does. The calls should read plainly. Behaviour must not change: the same checks, messages, highlights and resets should happen in the same order.

Several paths in this view depend on calls with unclear names. The apply action gets its map element from afig.aupy() and stops with an info message if either that element or the network is null. The report handler fits the view with e.GetReport().atka() and then highlights e.GetReport().Link. Corridor selection calls afla((int?)null) and then lets affa, which may be null, select by corridor and zone id. The busy check, the drag-over handler and the drop handler all ask GetLookupTable().atto() whether an operation is running. Project reset begins with GetUiScheduler().ozj(). The comments around these calls already explain what happens, but the calls themselves do not.

Nothing is broken at runtime. The problem is that the intent lives only in the comments. In some places the names can be replaced directly, because the context makes the meaning clear. atto() returns the operation that is already running, and its GetName() goes into the busy message, so I will call it GetLastJob(). aupy() gives the element that apply works on, so I will call it GetApplyTarget(). The report's area is the extent of the link that gets highlighted next, so I will write Link.GetExtent(). Before relying on that, I still need to confirm it matches what atka() returned. The hashed hit-tester method becomes ReleaseVisual.

Some calls are chains or would look odd inline, so I will move them into small private helpers in the same class. The road-ref case is one: hitTester.aedn(GetVisualBuilder()?.apcf(roadRef)) carries a null-conditional through two unclear members. Putting it in one named helper keeps that null handling in a single place. The afla call with an explicit null cast and the ozj() reset get the same treatment. I am choosing helpers over renaming those members everywhere because I only want to touch the calling side here. For the dropped-file lookup, the helper fills a ref parameter. path starts as null, so if no file is found, the check falls through to the later drop kinds exactly as before.

There are edge cases to watch. All three atto() calls have to change together, or the busy dialog and the drag-drop overlay could disagree about whether an operation is running. The project-file drop must still work with no project open, with a null detail title. The corridor helper must still clear the selection before affa selects, and affa can still be null. In the visual loop, the overlay must still be cleared first and the loop must stop at the first match. Because several highlight sites now go through ReleaseVisual, I need to check that it does the same thing as the call it replaces at each site. That includes the sites in the other view where SelectLinkVisual and SelectVisual are changing.

The same cleanup reaches other files. The enabled-state check gets the disable flag through a ref helper that starts at false. Log-handler registration, collecting travel-time path ids and saving the space-time diagram move into helpers. The travel-time helper must keep the Distinct filtering of route ids. The save helper must stay inside the existing try so that its failures still reach the catch.

Tests should cover the visible behaviour. The busy check should return false with no job running, and true with a job running, showing that job's name in the message. A drop should be refused while a job runs and still be marked handled. A dropped project file should produce the file-name message with no project open. Selecting a road ref should clear the overlay and highlight that road. Selecting a corridor row should clear the old selection before selecting the new one. The report handler should fit the view to the link's extent before highlighting it.